When the member selection screen is opened without a caller (its back index is NONE), confirming a pick or pressing back lands on the wrong screen. It should return the player to the team tab's team screen, matching where team editing now lives.

In Team_SetMember_View, both the selection path and BackPressed call ViewController.SwitchView with a fallback. If _backViewIndex is NONE, they go to ViewIndex.TEAM_EDIT. Otherwise they honour the caller's index. The selection path also passes KEY_TARGET_SLOT. The fallback is supposed to give the screen somewhere sensible to return to. But the team flow is now reached through TEAM_TAB_TEAM, so TEAM_EDIT is the wrong default. The same pattern shows up in sibling views such as the arena, guild warfare, BuDo battle and rune selection screens. Each of those is getting its own corrected fallback.

The fix is to replace TEAM_EDIT with TEAM_TAB_TEAM in both SwitchView calls. This keeps confirm and back consistent, and callers that pass an explicit index behave exactly as before. The comment about NONE still applies. Any other caller that relies on TEAM_EDIT probably needs a look. A test should pin that, with NONE, both the selection and back paths switch to TEAM_TAB_TEAM, and that a non-NONE index is still passed through unchanged.